The firmware updater and the two places that launch it (the splash screen and the sysops settings screen) use different names for the same update outcomes. Ignoring once, ignoring forever, updating and up-to-date should each mean one agreed mode on every side.

Today MainForm reports FirmwareUpdateMode.Ignored and IgnoredForever when the user ignores an update. The splash screen instead branches on InstallationCompleted, InstallationFailed and FirmwareLocked. The settings controller branches on NeedsFirmwareUpdate, FirmwareUptoDate, FirmwareWillNotUpdate, CancelUpdate and FirmwareWillUpdate. The settings controller parses each updater output line with Enum.Parse, which throws on any text that does not name a mode. So a name the updater emits that the caller does not expect probably fails there, or lands in the wrong branch. I am settling on one small set of modes: None, Updated, Updating, IgnoreOnce and IgnoreForever. Rather than adding mappings, I rename the uses in MainForm's two ignore buttons and in both callers.

The enum itself probably needs the same names, and anything else that reads or writes these modes still needs a look. Both callers treat Updating as exit, IgnoreOnce as continue, and IgnoreForever as setting FirmwareLocked.PendingIoValue. The settings controller's comments have to follow the new names. A test should check that each button's reported mode parses and reaches the intended branch.